Several window helpers in the Tools code look up the control behind a window handle directly. On Mono that lookup throws for handles that belong to a NativeWindow instead of returning nothing. So asking a non-control window for its text or class name, converting its coordinates, or reading its DPI can crash instead of falling back. These helpers should treat such windows as "no control" and return their usual defaults.

Today GupWinApiHelper.GetWindowText and GetClassName, plus ScreenToClient and GetDpiForWindow in the Fensatec helper, each call Control.FromHandle themselves. Every one then checks for null and falls back: an empty string, false, or 96 DPI. Those fallbacks assume FromHandle returns null for windows that are not WinForms controls. The comment on GupWinAPI's private ControlOf says Mono throws for NativeWindow handles, so the fallbacks never run there. ControlOf already wraps the lookup in a try and is meant to give null for such windows. The simplest fix is to make ControlOf public and route these callers through it. A second, local try/catch in each helper would copy logic that already exists.

Once ControlOf is public, the rest of GupWinAPI's FromHandle calls should use it as well: SendMessage, GetParent, GetWindow, GetWindowLong, FindWindowEx and IsWindowVisible. So should the other helper's SetWindowPos and GetWindowRect, and new code such as the pane injection that finds its dock window. A test should pass a NativeWindow-owned handle to each helper and check that it returns its default without throwing: empty text and class name, false from ScreenToClient, 96 from GetDpiForWindow. Real controls should behave as before.